After the back key pauses a run and the player leaves through the pause menu's level-select button to the tavern, pressing back there does not ask to quit as it should. The back key in the tavern should offer the quit dialog, as it normally does.

Today J33_BackKeyPausesARun only checks the pause itself. After PressBack it confirms that GameManager_Pause.gamePaused is true, that Time.timeScale is 0, and that "GoToLevelSelectFromGame" is showing. Nothing covers what happens after leaving the paused run. My guess is that the pause state outlives the run: the flag and the zero time scale are probably still set when the tavern loads. The back-key handler then keeps treating the press as an in-run pause instead of raising the Quit dialog. A zero time scale might also stall anything in the tavern that depends on scaled time.

I would rather clear the pause state when the run is left than special-case the tavern's back handling. That keeps one source of truth. Which code owns that reset still needs a look. The test should follow the real path: enter through "Play" (the episodes panel) before StartRun, pause, click "GoToLevelSelectFromGame", and wait up to 20 seconds for Scene == 3. It then waits a further 2 seconds for the tavern to settle, presses back, and asserts DialogShown("Quit").